The view toggles in the game harness can only be driven by setting each toggle's isOn and then calling ViewChange.isToggleOn by hand, unlike real clicks. Clicking a toggle by name should flip it and run its handler. Tests and scripted commands should exercise what a player would actually do.

Right now the test fetches the ViewChange component, sets Toggle1 and Toggle2's isOn directly, and calls isToggleOn itself after each change. That works only because the test knows the wiring. The harness creates the five Toggle objects without attaching anything to onValueChanged, so a toggle changing state does nothing on its own. Click also has no toggle path: without a method it handles buttons, and otherwise it looks up the method by reflection on the target's MonoBehaviours.

I'll register a listener on each toggle's onValueChanged that calls view.isToggleOn(toggle.name). In Click, a target with a Toggle and no method name flips isOn if the toggle is enabled. That way the handler fires through the normal event, not through a special call in Click. The test then becomes three clicks. The second click on Toggle2 turns it off, and the test should check that the frame rate goes from 15 back to 60. Separately, the "text" command should print every active Text and InputField under the object, so toggle labels and nested text become readable.